Language.Lang substitution breaks for arguments with non-ASCII characters: a name like "Zoë" passed to the gold-transfer message (id 4) should give "Zoë sent you 250 gold", just as "Ann" does. Player names are often non-ASCII, so these messages must render correctly.

The test calls Language.Init() and then Language.Lang for a plain id, for ids 3 and 4 with arguments, for a fractional id (2.7 gives "Cancel"), and for an unknown id (99999 comes back as the string "99999"). With 'Ann', id 4 already yields "Ann sent you 250 gold". The substitution code lives in other files that I still need to read. The likely cause is that it handles argument strings byte by byte, or re-encodes them while moving between Lua and .NET, so a multi-byte "ë" gets garbled or cut.

The right fix is to keep the argument's text intact all the way through substitution, instead of special-casing non-ASCII names. I add a "Zoë" call beside the 'Ann' one in the same assertion, so the test pins down that the accented name comes through unchanged. The existing cases for ids 1, 3, 2.7 and 99999 must keep their current results.